Every control's notify handler switches on bare integers such as 4, 5, 9 and 10, so nobody can tell which notification each case reacts to. That makes the handlers hard to review and easy to let drift apart across controls. The handlers should name the notification types they respond to, with no change in behaviour. Leftover oddities in the same code should also be tidied so it reads plainly: redundant casts, and a font style written as a literal zero.

In this control, notify switches on the literal values 4, 5, 6, 7, 9 and 10. Those drive Visible, Enabled, BackColor and ForeColor. The label, checkbox, text field, table and image controls carry the same numbers, and some add 1 for reset and 3 for refreshing table variables. I want each case to name its type through constants on the Notify class: NOTIFY_TYPE_SHOW, HIDE, ENABLE, DISABLE, COLOR, TEXTCOLOR, RESET and REFRESH_TABLE_VARIABLES. They have to be compile-time constants equal to the old integers, or the switch will not compile or will quietly change what it dispatches on. Any Notify constant not referenced here still needs a look to confirm its value before other code relies on it. The table's case 11, which sets activeTable, and the image control's case that calls setWifiOutput keep their current form.

While I'm in here I also clear out noise. The font style starts as FontStyle.Regular rather than 0, which is the same value. In the validation loop, the (object) casts on the getScreen() comparison go away. That is only equivalent if the screen type does not overload ==, so I need to check that before dropping them. Elsewhere I drop redundant (Image), (float) and (int) casts where the expression already has that type. No test should see any difference: notifying with each type should still toggle visibility, enablement and colours exactly as before.